The helper that turns a string into bytes for the binary save files is named as if it compresses data, but it only returns the UTF-8 bytes of the string. The misleading name, a misspelled local variable and some leftover temporaries make the save and load code harder to read. Names should say what the code really does. Files saved before must still load unchanged.

Today `GetCompressByte` simply returns `Encoding.UTF8.GetBytes(string_data)`. Nothing is compressed. `WriteBinaryData` stores the result in `compressStrream`, which is misspelled and is really a byte array, not a stream. It then writes it with `BinaryFormatter` as a byte[] record. `LoadFromBinaryToString` reads it back through `ByteArrayOnlyBinder` inside a using block, into `file1`, and then decodes it through the `Data_deserial_to_string` temporary. The name suggests I could make the method actually compress. That would change the on-disk format, though, and break every file already written that `LoadFromBinaryToString` expects as a plain UTF-8 byte[]. So I am renaming rather than changing behaviour. The method becomes `GetUtf8Bytes`, the local becomes `bytes`, the file handle becomes `file`, and both temporaries are returned directly.

Behaviour has to stay identical. The encoding is still UTF-8 and the formatter still serializes a byte[]. The binder and the using block that closes the file when `Deserialize` throws stay as they are. `GetCompressByte` is public static, so other code probably calls it. I need to search the project and update every caller, because the old name will no longer compile. A test should round-trip a string with non-ASCII characters through `WriteBinaryData` and `LoadFromBinaryToString` and get the same text back. It should also check that `GetUtf8Bytes` returns exactly what `Encoding.UTF8.GetBytes` gives for the same input.